The services test configuration helper can only set up the WNTA configuration and preferences modules. Tests for services that read their endpoints from the product URL configuration, such as feedback submission to a local test server, have no way to supply one. Entry values are also written straight into XML, so a value that contains markup or characters like ampersands ends up as raw markup or breaks the file. Tests should be able to give URL entries, including XML endpoint definitions, and have every value stored as the exact text given.

Today ServicesTestConfig builds a meta-configuration holding two modules, ConfigConst.WntaConfiguration and ConfigConst.WntaPreferences. Module writes each key/value pair as an entry element into a file under Folder, replacing {folder} in the value. Nothing is escaped, so the value is spliced into the XML as-is. A feedback test needs "Endpoint.Feedback" to point at a local server. That setting lives in the product URL configuration, a third module the helper never writes.

I'll give the constructor an optional third array, urls, defaulting to null so every current caller keeps compiling. I'll always emit a ConfigConst.ProductUrlConfiguration module, using an empty array when no URLs are given, so the meta-configuration has the same shape every time. I'll also add a static Endpoint(address, method) helper that builds the Endpoint XML, with method defaulting to POST, so tests don't write that markup by hand. The catch is that the endpoint value is itself XML. Rather than embed it as child markup in the entry, I'll escape every value with SecurityElement.Escape, so the entry's text is exactly the string given. The config reader probably unescapes it and parses the endpoint from that text; that needs a check.

Escaping applies to every module, so existing configuration and preference values that happened to contain markup would now be read as literal text. That probably doesn't come up, but existing tests should be run. The {folder} replacement happens before escaping, so paths come through unchanged. The feedback test should pin down two things: a post reaches the configured address, and a server failure is reported back as false.